The network settings dialog accepts octets outside 0–255 in the IP address, gateway and subnet mask fields. An entry such as 300 or -1 does not stop the save. It yields a hex string longer than two characters, which shifts every later field in the outgoing register write and sends a malformed frame to the device. Any octet outside 0–255 should be refused the same way a non-numeric entry like "XXX" already is, so that only frames with exactly two hex digits per octet are ever built.

Today each dotted field is split on '.', and each of the four parts goes through Convert.ToInt32 and then ToString("x2"). Two octets are joined to make each register value. The frame comment sets a byte count of 0x0e for seven registers, so each of the six address, gateway and mask registers must be exactly four hex digits. "x2" is only a minimum width. A value of 300 formats as three digits, and a negative value formats as the full 32-bit two's-complement hex. Either way the register string grows, the frame no longer matches its declared count, and nothing stops it. Non-numeric text already throws and ends in the catch, as the load comment notes about "XXX".

The smallest fix is to parse each octet with Convert.ToByte instead. Byte has exactly the 0–255 range, so any larger or negative value throws an OverflowException. That exception reaches the same catch that already handles format errors, and ToString("x2") on a byte always gives exactly two digits. I could add explicit range checks or parse the whole string as an IP address. But this keeps the existing structure and error path, touches only the twelve conversions, and adds no new validation branch. I also update the load comment so it names Convert.ToByte.

Other behaviour stays as it is. Empty parts still throw a format error. A field with fewer than four parts still fails on indexing. Extra parts past the fourth are still ignored, which probably deserves a later look. A test should pin down that 0 gives "00" and 255 gives "ff", and that 256 and -1 in any of the three fields end in the catch with no frame sent. It should also check that a valid set such as 192.168.1.1 still produces the same register strings as before.